The portal travel test in TravelTests puts a wooden sword into the travel package along with the wheat, crystal blocks and pickaxe. That item is not needed for what the test is checking. The test should build the package from only the items it actually exercises, so it stays focused and less fragile.

Right now the travel scenario fills the package with RIPE_WHEAT ×4, MAGIC_CRYSTAL_BLOCK ×2, PICKAXE ×1 and WOOD_SWORD ×1. It then places PORTAL_BASE two steps ahead of the player's feet and asserts the block is there. The sword adds nothing to what this test checks. Keeping it couples the test to item id 260 being valid and packable. The pickaxe already covers the tool case, so the sword is redundant.

I'm dropping the AddItem call and the WOOD_SWORD constant together, since nothing else in the class should use the constant once the call is gone. A quick search for it before deleting is worth doing. The other approach would be to keep the sword and assert on it after travel, but that would grow the test's scope rather than tighten it. One thing still needs a look: any later count or slot assertion in the same test that expects the sword, or a total item count, has to be adjusted so the test still pins down exactly the remaining items that make the trip.